When an editor is released from a field that was ever a tree field, clearing its editor properties is unreliable. The tree-related property (index 24) may be left set on a recycled editor, and the clearing loop may miss properties or never finish.
Editors should come back fully reset.

In ClearEditorProperties, the tree-field guard masks _editorPropsSetBits with the literal 24L. That tests bits 3 and 4, not bit 24. So whether property 24 gets cleared depends on two unrelated properties, while ClearEditorProperty(editor, 24) is the call being guarded. The mask has to be 1L << 24, the same shift form the loop uses for each index. Then the extra clear runs exactly when property 24 was not tracked as set, and the general loop does not cover it.

The loop clears each bit in remainingBits, but it decides whether a bit is set by calling GetIsEditorPropSet(bit), which probably reads the live _editorPropsSetBits field. If ClearEditorProperty changes that field, the two can disagree. A bit still in remainingBits would then never be removed, so the loop spins or skips a property. Testing the local copy with GetIsPropSet(remainingBits, bit) ties the check to the value the loop is draining, so the loop always ends.

A test should set property 24 only through tree-field state, clear the editor, and check it is reset. A second test should clear an editor with several properties set and check that the call returns.